Three handheld-client paths fail in ways users can see. If the scanner has already been disposed, starting a scan throws an unhandled exception and does not show the usual scanner error message. Login fails when a server setting such as IsMandatoryPickListBatchNoScan is NULL in the database, when it should read as off. In Misc Scan, picking a process that has no minutes set leaves that process selected. These paths need to behave sensibly, and the tests should prove it.

The StartScan catch blocks name Symbol.Exceptions types. InitBarcode already catches the Symbol.Barcode2 exceptions, so a Barcode2 failure in StartScan probably slips past every handler. To pin this down, the scanner test disposes Barcode2, calls StartScan, and expects the first dialog to read "StartScan\nInvalidRequest\nScanner is disposed". On login, GetParameter hands back the raw column value. For a NULL that is DBNull, and Convert.ToBoolean cannot take it. The call with "5" selects Parameter5, so the login test sets Parameter5's IsMandatoryPickListBatchNoScan to NULL before the valid login and asserts isAuturized is true. The server side then needs to return null instead of DBNull. The login catch should also clear isAuturized, and a related service test resets IsEnablePasswordExpiry to NULL first so that it does not depend on leftover state.

For Misc Scan I set the process's NumberOfMinutes to 0 and scan E101, E104, P204 and then P204 again. When MiscScan fails, the form already appends "Please scan Process Barcode", but cmbH3 keeps its selection. The form should reset cmbH3 so the step is asked again. The test expects "Number of Minutes is not specified" and then that prompt. While I am in this code, I will also make the employee and manager prompts depend on whether SelectedValue actually matched, since an unknown id leaves the index at -1.